When transactions are exported to CSV, a card holder's name or a description that contains a comma splits into extra columns, so the file no longer lines up with its header. Also, cancelling the save dialog does not cleanly abort the export. Exported reports should keep one value per column, and cancelling the save dialog should simply stop the export.

The export loop builds each CSV row with a StringBuilder, one field at a time from the lstTransactions subitems. The member name is already cleaned: apostrophes are doubled and commas become spaces. The card holder's name and the description, though, are appended raw, and either can easily contain a comma, which shifts every later column. The simplest fix consistent with how membersName is handled is to replace commas with spaces in those two fields too. Proper CSV quoting would preserve the text, but it would also mean changing the rest of the row and whatever reads these reports, so I'm following the existing convention. Amount, status and approval number are probably comma-free, so I'm leaving them alone.

GetFileName ignores the result of saveFileDialog.ShowDialog(). After a cancel it reads saveFileDialog.FileName anyway, and that may still hold a name from an earlier use of the dialog, so the export could go ahead anyway. I'll return false unless the result is DialogResult.OK and update the summary comment to say so. The length > 3 check stays as it is. A test should export a row whose holder name and description contain commas and check the column count, and should confirm that cancelling after a previous save writes no file.